Continuing a game from an old save at version 5 currently fails instead of loading. The migration step expects a migration for every version between the save's version and the current one, and there are none below 6. Old saves should load into their saved level without an error popup and be upgraded to version 10, so players keep their progress.

Right now Migrate loops i from SaveVersion up to, but not including, GameVersion. For each i it looks up a public method named "Migration" + i by reflection and invokes it. The comment says such a method must exist for every N in that range, and there are none below 6. For a version-5 save, GetMethod("Migration5") returns null and the Invoke call throws. I'd expect the player then gets an error rather than their level. Writing empty Migration5 (and lower) stubs would work, but those versions have nothing to migrate. So I'd rather keep the MethodInfo, invoke it only when it is not null, skip the missing versions, and correct the comment to match. Save still runs after the loop, so the file ends up stamped at the game version.

The test writes a version-5 save with currentLevel "00_03_facade", an enigma "02_11_CAVERNE_E02" and an object "02_03_foret1_OBJETS.boite-cachee", then continues the game. It checks that the level loads within 5 seconds and that no ErrorPopup appears. It then checks that the saved version reads "10" and that the object entry is gone. It also checks that Enigmas contains "02_11_CAVERNE_E02-S-". Those last two checks confirm the later migrations, from 6 onward, still ran after the skipped ones.